When an EDI document is converted with gross ("BRUTTO") prices, lines that carry no VAT rate (marked with a rate of -1) come out with a slightly wrong net total and a non-zero VAT sum. Such lines should count as VAT-free, with the gross price taken as the net price unchanged.

Right now the plugin computes the VAT fraction as itm.Vat / 100. A rate of 23 gives 0.23 as intended. The -1 marker for "no rate" gives -0.01, as the comment itself admits. The line is then keyed by an empty Vat, but when prices are gross, naNetto(value, vat) still works with a negative rate. The net comes out a bit off the gross, and the VAT summed for the empty-rate bucket is non-zero. I'll map -1 explicitly to 0 before the conversion, so gross equals net and the VAT is zero. I'd rather do that than special-case naNetto or the summing code, because the rate is the single source of the problem. I'll also correct the comment.

The test should use a BRUTTO Przesunięcie with quantity 2, price 10.00 and rate -1. It should pin a single Stawka entry with an empty Vat, SumaNet 20.00 and SumaVat 0.00.